The professional referral form refers to enum members from the shared provider-source, outside-save and audit-logging types by names those types no longer define. The form therefore probably fails to build, or records the wrong thing. The form should use the current names. Default providers from the patient page definitions should get the right source. Deleted and edited referrals should still be detected when one is selected. The chosen employee provider should round-trip through the combo box. Views, saves and deletes should be audited under the right data and view types. Grids elsewhere need the same alignment.

The form talks to several shared enums. ProfRefrlProvider.Source tags where a provider entry came from. When the custom defaults are loaded, entry 6 is tagged CustomData and entry 18 is tagged Pat_Std. The employee choice in selProviderCmbBx is a two-element long array whose first element is (int)Source.Employee. The select path checks currReferral.outsideSave against OutsideSave.Removed and OutsideSave.Changed. Displaying a referral logs DataType.ProfessionalReferralDetails with DataViewType.All. Save and delete pass DataViewType.ProfessionalReferralDetails to sqlInsertUpdate and sqlDelete.

The problem is that these enums now use different member names. The sibling grid code is being moved the same way. For example, OutsideSave.No and OutsideSave.NO become None. DataActionType.Read becomes View. The ConfStatus values become NoConflict, ConflictResolved, ScheduleConflict and ApptConflict. So the current names here probably do not resolve any more. The intended members appear to be these. Entry 6, which is the professional referral default from the patient page definition, becomes PatPageDef_ProRefrl. Entry 18, the primary care provider default, becomes PatPageDef_PrimCareProv. Employee becomes Employees. Removed and Changed become Deleted and Edited. The audit data type becomes ProfessionalReferral. Save and delete use the ProfessionalReferralEdit view type.

I could add aliases in the enums that keep the old names, but that leaves two spellings for one meaning, and the other callers are already moving to the new names. I could also map the old values by integer, which would hide mistakes from the compiler. So I update each reference in place to the member that carries the same meaning. The meaning matters more than a look-alike spelling. For example, the two default sources are not interchangeable: index 6 is the referral source and index 18 is the primary-care source, and swapping them would mislabel providers silently.

Some edge cases need care. The employee source is cast to int when the combo value is set and to long when it is read back in the save path. Both places must name the same member, Employees, or the read-back comparison will never match and providerEmpid will be saved as 0. The deleted check has two forms. A failed sqlSelect combined with Deleted removes the referral from the list. Later, a referral with fewer than 1 visit remaining is dropped only when it is not Deleted, so the referral is not removed twice. Both places must switch together, or the guard will drift. The Edited branch appears twice, once to reload the referral and once to add the "review before selecting again" message, so both need the same member. The comment above the select still talks about Removed and Changed. It reads fine as prose, but I may align its wording too.

The audit view type for displaying goes from All to None. I need to confirm that None is really the intended "no particular view" value in the audit enum and not a sentinel that the logger skips. The comparable appointment logging in the grids now uses a specific view type, Appointment. The other callers of sqlInsertUpdate and sqlDelete for referrals probably need the same ProfessionalReferralEdit value, and that still needs a look.

A test should check several things. The form should build against the renamed enums. Picking an employee provider should save the correct providerEmpid. A referral deleted elsewhere should be dropped from the list with the "has been deleted" message. A referral edited elsewhere should be reloaded and produce the review prompt. Each default provider should carry its matching source. Viewing, saving and deleting a referral should write audit entries with the new data and view types.